The inventory GUI and its item class pass their layer masks to every raycast through an explicit integer cast. The casts add noise to the hover, drag, move and outside-click checks and hide what is being passed. Remove them so each call hands the mask over directly, in the same way across the inventory GUI and its items. Hit-testing must behave exactly as before: the same layers are tested, items still highlight and drag, and a click or drag outside the inventory still closes it.

Four places in the inventory GUI cast a mask to int before calling Physics.RaycastAll from the UI camera's mouse ray. IsOutsideInventory uses combineMask. CalculateHoverHighlight, the drag loop and the move loop use guiMask. The item class does the same with guiMask when it checks its own screen position. None of these casts changes the value. If the fields are Unity LayerMask values, and the names suggest they probably are, the implicit conversion to int already gives the same integer. So I can drop the cast and pass the mask straight in. Before I do, the field declarations still need a look to confirm they are LayerMask or int and not some other type that needs the explicit conversion.

I am not wrapping the call in a helper or turning the masks into stored ints. The smallest change is to drop the cast at each call site, which keeps the inspector-facing field type and leaves every surrounding branch alone. That includes the `hits3d.Length == 0` checks that return true, stop dragging or call CloseInventory, and the `hits3d.Length > 0` check in the item that sets setAlpha. Because the same pattern appears in the item class, I am changing it there too so the two classes stay consistent. Other raycast sites in the project probably follow the same pattern and are worth a search.

The one risk is compilation. If any mask is not implicitly convertible to int, the build fails rather than behaving differently at runtime, so a clean compile is most of the check. Beyond that, a play-mode test should confirm that hovering highlights an item, dragging off the GUI layer stops the drag, moving off it closes the inventory, and a click outside combineMask counts as outside.